The invoice release check treats the invoice creator inconsistently: pages test different notify types (LiaseWith, CREATOR, Approver) for the same rule. The notify-type enum carries overlapping creator-like values. The creator should be recognised one way everywhere, so release rights match across desktop and mobile.

Right now this release check loops over UserNotifiedList. If an entry for the current SAP user is LiaseWith and the invoice's PO has an approver, it sets forwarded to false. Any other entry for that user returns true at once. Other pages apply the same rule keyed on LiaseWith, CREATOR or Approver. The enum holds Creator, CREATOR and InvoiceCreator side by side, plus LiaseWith. So whether a creator can release depends on which page they use, and on which of the near-duplicate values the data happened to get. The cause is the duplicate values, not the loop logic.

I'll settle on InvoiceCreator as the single value and switch both branches here to it, keeping the loop's structure. I'll do the same in the mobile and Profile pages, then drop CREATOR and LiaseWith from the enum so they can't creep back. Anything that still maps stored data onto the removed names probably needs a look. A test should pin that an InvoiceCreator entry for the user blocks release only when InvoicePOHasApprover is true. It should also show that any other type for the user releases immediately.